Several scripts use throwaway local names that tell a reader nothing, most visibly the recipe table setup, which fills FoodMax and FoodData through an index called v1 while its comment refers to v. Spawning, rating and pricing code elsewhere have the same problem with names like FG and a, and one comment still points at an array name that no longer exists. Please give these locals names that say what they hold and bring the comments in line. Nothing else should change: the recipe data, spawning, ratings and prices must behave exactly as they do today.

The recipe table block sets up twelve recipes, indices 0 through 11. For each one it assigns v1, writes the ingredient count into FoodMax[v1], and then fills FoodData[v1, 0] up to FoodData[v1, FoodMax-1] with ingredient ids. The counts run from 4 for the first recipe to 13 for the last. The logic is simple, but v1 gives no hint that it is the recipe or food index. The comment above the block makes this worse by writing FoodMax[v], which matches neither the real variable nor anything else in the code.

The cause is only naming. I will rename v1 to food everywhere in the block and write the comment with food in both places, so that the comment reads like the code under it. Every literal stays the same: each count, each column index, and each ingredient id. That includes the longer rows where an id appears more than once. Changing any of those would be a data change, not a cleanup, so I am not touching them.

The block, with its repeated index-then-assign pattern, invites a rewrite into a jagged array initializer or a loop over a table. I am choosing not to do that. A restructure would make the diff hard to check against the current values, and it could quietly change FoodMax if a row length and a count ever disagreed. A plain rename keeps each recipe visibly the same, so a reviewer can compare them recipe by recipe. Converting the table to data can be its own task later if anyone wants it.

The main risk is a name clash. Before I rename, I need to confirm that nothing else in the enclosing scope is already called food, whether a local, a parameter or a field. If one exists, the local would hide it, or the code would fail to compile. The loop just above uses i, and the later check on ItemGroup[Country - 1] comes after the table, so I also need to make sure no code after the block reads v1 and would break when that name disappears. The declaration keeps its int type and its starting value of 0.

The same treatment applies in the other scripts. In FoodCreation, the instantiated FoodMove becomes food. In summary, the integer total that decides RatingPoint becomes points, and the float per-area value cast into Price becomes price. The expressions and the thresholds 1, 100 and 200 stay as they are. In LoginScript, the comment about Country indexing should name summary.VisitCounts, the array the line actually writes to, not summary.n. None of these edits should change any arithmetic, any PlayerPrefs keys, or any control flow.

Since the intended behaviour is "nothing changes", a test should lock down the outputs. After initialisation, FoodMax for each of the twelve recipes, and every FoodData entry within its count, should equal today's values. A snapshot taken before the rename and compared afterwards is the most direct check. For summary, the same inputs should still give the same RatingPoint and Price values, and the project should compile with no new shadowing warnings.